File dialog filters are hard-coded German strings scattered across view models, such as the reports, open-items, catalog, import, bank, photo, logo, backup and month-closing screens. They are duplicated and hard to keep consistent or translate. They should be defined once and reused everywhere.

In the reports view model, ExportExcelAsync and ExportPdfAsync pass literal filters to dialogs.SaveFile: "Excel-Datei (*.xlsx)|*.xlsx" and "PDF-Datei (*.pdf)|*.pdf". The same literals recur in OpenItemsViewModel, and CatalogViewModel repeats the Excel one. Other screens carry their own one-off strings for ZIP, bank statements, photos, logos and backups. Any change in wording or extensions has to be repeated by hand, and nothing keeps the Excel save filter the same across screens. I'll put shared filter constants on DialogService and reference them from every caller. That is simpler than moving them into resources right now, and it gives one place to localise them later.

The Excel save filter must stay separate from the import filter, which also accepts xlsm, csv and txt. So I'll give ExcelSaveFilter and ExcelFilter distinct names. The default file names and the early return when the dialog is cancelled stay the same. A small test could check that each constant has a valid "description|pattern" form and that the save filters still restrict output to xlsx, pdf and zip.